The ocean battle (the fightyy job) has no end-to-end test. When the server pushes PkYY, the battle should open with both heads, each side's team name and face, the round number, the skills used and the life lost. After the last round the client should send PkAniEnd. The later PkEnd push should open the experience screen and close the battle. A quick battle should show a skip button that ends the replay before its first round. The tests also cannot read the battle UI's TextMeshPro labels today, so checks on them fail or read the wrong value.

The test helper TextOf finds a GameObject by path. It returns null if the object is missing or inactive, and otherwise returns GetComponent<Text>().text. That works for screens built from plain uGUI Text. The ocean battle UI probably shows at least some of its labels, such as round numbers, life lost, names and skills, with TextMeshProUGUI, and the helper never looks at those.

Checking GetComponent<Text>() for null and then asking for the TMP component does not work in this harness. Objects here add whatever component GetComponent asks for, so asking for Text on a TMP label quietly attaches an empty Text. Asking for TextMeshProUGUI would likewise attach a new one rather than return the real one. So I will walk GetComponents<Component>(), which only lists what the object already holds, and cast the first one that is a TMPro.TextMeshProUGUI. If there is none, I fall back to GetComponent<Text>().text as before. The null result for missing or inactive objects stays the same, so existing tests keep their behaviour. I will leave a short comment explaining why the lookup is indirect, or someone will "simplify" it back.

For the scenario, I need two fighters, each with one team of two ships, with the team id in masterList2. I also need a battle list of two rounds. In the first round, fighter2 ends with life 600 of a lifemax of 1000. In the second it ends with 0. Each round holds one act with one kungfu. I will build these with two small private builders so the test body stays readable and the same PkYY can be pushed twice.

The test should pin down the following in the first round:
- The second side's life-lost label reads 400 and the round label reads 1.
- The enemy team name is colour-tagged as the UI formats it.
- The team face sprite is role_2.
- The first skill slot shows the coloured skill name.
- The skip button is inactive for a normal battle.

Then, once exactly one PkAniEnd is logged, the round label reads 2 and the loss reads 600. That checks the last round really played before the client reported the end.

Pushing PkEnd with a win should bring up the experience screen titled 胜利. The test should also confirm that the fightYY scene object and the fightYYUI canvas are both gone.

For the quick path, I set isQuick on the same battle and push it again. The skip button should become active. Clicking it should send a second PkAniEnd, and the round label should stay empty, proving the skip ended the replay before round one. The test closes by asserting that no engine exceptions were raised. Timing-dependent checks go through game.Until, so the replay's animation pacing does not make the test flaky.